The channel links test checks the grid's rows, tooltips and the orange marking from inside the callback that runs while the dialog is open. If one of those checks fails, the edit and the OK click never happen. The dialog is then probably left open, or the failure is reported in an unclear way instead of as a plain test failure. I want every check to run after the dialog has closed, so a wrong tooltip or colour gives a clear failure and the dialog still closes. The statements inside the editor's `Using` block in this test and in the special functions test should also be indented correctly.

Right now the test opens a `DeviceEditorForm` and a `ChannelLinksForm`, then registers a `DialogDriver.WhenShown` callback for the `DataGridView`. That callback builds a dictionary of rows keyed by the first cell. It asserts the keys "*1" and "*7", the tooltips "Data logger" and "Curves, IDLE_CURVE", and the orange back colour on "*7". Only after those checks does it set "*7"'s second cell to "*0" and click the button named "ok". After `ShowDialog` returns, it checks the curve's `Var_ReferenceChannel`, the logger run address and `LogicallyDeclaredChangeFlag`.

The weakness is ordering. An assertion that throws inside the callback stops everything after it, including the OK click. How `WhenShown` handles an exception raised during `ShowDialog` still needs a look. Probably it either leaves the modal dialog open or hides the original failure behind something less readable. So the callback should only do the interaction, and all judgement should happen in the test body once the dialog is gone.

My plan is for the callback to capture what I need into a local `shown`: a dictionary from each row's first-cell value to that cell. It then finds the "*7" row by value to set "*0" and clicks OK. Afterwards the test asserts the keys, tooltips and back colour against the captured cells, followed by the existing data checks. I could capture plain strings and colours instead of cells, which would avoid depending on cell objects after the form is disposed. Holding the cells is simpler, though, and reads the same properties the old asserts read. I still need to confirm that `ToolTipText` and `Style.BackColor` stay readable on those cells after disposal.

There are edge cases. If the callback never runs, nothing clicks OK, so `ShowDialog` does not return and the test hangs before the key assertion is reached. That is acceptable but worth knowing. Duplicate first-cell values would make `ToDictionary` throw inside the callback, as before. Finding "*7" with `First` would likewise throw there if the row were missing. Both cases already mean the test is wrong. While I am in this test, I will also re-indent the body under `Using editor`, since the statements currently sit at the same level as the `Using` itself. The special functions test has the same flat indentation under its `Using editor` block and gets the same fix, with no change to its behaviour.

The test should still pin down that exactly "*1" and "*7" are listed and that their tooltips name their users. It should check that an undefined channel is marked orange. Choosing "*0" must write "0" into the curve's reference channel and leave the logger address at "*1", and the device must be flagged as changed.